Reading the SDD file goes wrong when the controller holds unusual data. A serial number whose top byte has its high bit set decodes to a wrong value, and unset or garbage date fields make decoding fail. Reading should always succeed and give sensible values.

The little-endian helper in the SDD code adds up Math.Pow(256, k - start) * array[k] as a double and casts each term to int. For a 4-byte value whose top byte is 0xC5, that term is larger than int.MaxValue, so the cast overflows and the serial number comes out wrong. The timestamp decode in the other SDD class uses the same Math.Pow pattern. I am switching both to OR-ing shifted bytes. `array[k] << 24` wraps naturally into the sign bit, so 01 02 03 C5 gives the two's-complement int 0xC5030201, and the result is exact integer math with no floating point.

The date decoder builds a DateTime from packed bits. Erased bytes such as FF FF make the month or day invalid, and the constructor throws. Before building the date I check month against 1..12, then day against DateTime.DaysInMonth. The month check has to come first, because DaysInMonth would throw on a bad month. On failure I return default(DateTime) rather than throwing, so one bad field does not stop the whole read. Year range probably needs no check, but it is worth a look. The test should write such bytes into the fake device's SDD at the controller-data offsets. It should then assert the negative serial number and default values for both dates.